The pieces a property applicator produces, such as the bolt nodes a bolt pattern makes for each face piece, are plain geometry nodes, so code that collects derived geometry nodes skips them. They should count as derived nodes of their applicator. They must still keep the property they carry, such as the bolt property, after derived nodes re-take the properties of the volume below on result-affecting post-actions.

Today `BoundaryApplicationGeometryNode` extends `GeometryNode`. Its main constructor passes no parent to the base and then calls `addParent(parent)` itself, so the applicator is only a graph parent, not a parent operation. I want it to extend `DerivedGeometryNode`, passing the `PropertyApplicatorNode` as the parent operation through the base constructor. The explicit `addParent` call then goes, which assumes the derived base links the parent itself; I still need to check that, or the edge will be missing or doubled. The restore constructor passes null, because links saved in the project file are probably re-established on load. `storeAppliedProperties` still runs after the base constructor, so the piece keeps its property.

Making these nodes derived has a side effect. `TryInheritForAllDerivedNodes` walks every `DerivedGeometryNode` in topological order and copies staged properties from the first geometry parent of its `ParentOperation`. That would replace a bolt's property with the rock's. I could make these nodes resist the overwrite themselves, but skipping `BoundaryApplicationGeometryNode` in that loop is simpler and keeps the rule in one place. A test should run a bolt operation over two face pieces and check that both children are derived nodes. It should then call `TryInheritForAllDerivedNodes` and check that each child still holds the same bolt property instance for the stage.